In the main form of the CW auto-sending tool, the two fields that hold the default text style for the transmit box are misspelled. They read "regularl" instead of "regular", for both the font and its color. The typo makes the code harder to read and search, and invites new code to copy the wrong spelling. Please fix the spelling of both fields everywhere they are used in the form. Nothing visible should change: the transmit text should keep the same Tahoma 16 regular black style at startup, at the start of sending, at stop, and while characters are highlighted.

Form1 keeps several style pairs for richTextBoxTXText: a current font and color (underlined, brown), an already-sent color, and a default pair named regularlFont and regularlFontColor. The default pair sets the box's base Font and ForeColor in the load path after CodeDictionary.setCodeDictionary(). When sending starts, it resets the selection color over the whole text. When the DTR line is dropped on stop, it restores both color and font up to txCharIndex. Two later spots in the per-character handling also use regularlFont to reset the already-sent range's font, while the color there comes from alreadyFontColor. The stray "l" is only a typo, and it sits beside correctly spelled siblings like currentFont and currentFontColor.

This is a plain rename of both private fields to regularFont and regularFontColor, applied at the declarations and at every reference. The fields are private to Form1 and nothing else in the project changes. Renaming by hand, without an alias or wrapper, is enough. I'll still search the project for the old spelling in case the designer file or another partial of Form1 refers to it. Both fields are assigned only at their declarations, with the same values, so every reader stays the same.

No automated test fits a rename of private fields. The check is that the project compiles with no leftover "regularl" identifiers. A quick manual run should confirm that the box starts in black Tahoma 16 regular, that sent text turns the already-sent color without keeping the underline, and that stopping restores the normal color and font.